Pop on the task screens sometimes reports the wrong page. The record of which task pages are open is only updated by Stack and Pop. When a page opened by Stack is left some other way, such as a plain back navigation, its name stays behind and later Pops report stale pages. The open-page record should always match the screens actually on the navigation stack.

Right now Stack appends the page name to a private `_pageNames` list before it even switches on the page, and Pop removes the last entry before calling GoBack. Nothing else touches that list. A screen opened by Stack can leave the screen stack without going through Pop, for example through a direct GoBack or other navigation, and its name is then orphaned. A name is also recorded when Stack's switch navigates nowhere. A parallel list can't stay in sync by itself, so I'll store the name on the screen entry. The other file gets a `PageName` property. Stack compares `ScreenStack.Count` before and after navigating, and it tags `ScreenStack.Peek()` only if the count grew. `_pageNames` becomes a read-only projection over `ScreenStack`, reversed so the last element is the topmost named screen, skipping screens without a name. Pop then just reads the last name and calls GoBack, with no explicit removal.

I should check that `ScreenStack` is a stack type whose enumeration runs from the top down, so that `Reverse()` gives oldest-first order, and that whatever pops screens elsewhere removes the entry itself. A test should Stack a page, leave its screen without Pop, and confirm a following Pop does not report that page. It should also confirm that a Stack call which opens no screen records no name.